Three faults show up around the pause menu and item use during a level. First, if the player pauses while the stopwatch has frozen the monsters and then resumes, a frozen zombie starts animating again before the stop runs out. Second, tapping a second item slot while a thrown item is still in flight uses up that item's charge and gives nothing for it. Third, pausing over the failed screen and resuming pays the level's gold a second time, both in memory and in the saved TotalGold. Each action should have its effect once, and frozen monsters should stay frozen.

All three faults come from events firing a second time or at the wrong moment. Resuming from the pause menu probably restores gameplay state in bulk, which turns mob animations back on whether or not the stopwatch is still running. It also seems to send the game back through the scene event it was in before the pause. On the failed screen that event is FailedScene, so UIFailed.SetFailedPage runs again. It re-fetches its labels and sprites and, by the look of it, adds the level reward to TotalGold and saves it again. Item slots seem to take the charge as soon as they are tapped, even when a throw is already under way and the second item cannot fire.

For the failed screen, the simplest fix that keeps the existing flow is to make SetFailedPage do nothing once the page is set. FailedSprite works as the marker because it is assigned during setup, so a non-null FailedSprite means this level's page is already in place. The other option is to stop resume from re-raising FailedScene at all. That would mean changing how the pause menu restores scene state in general, and the pause code probably depends on that behaviour. A guard inside the page setup does not touch that. I still need to check that FailedSprite is cleared, or the object rebuilt, when a new level starts, or the next failure would never pay. For the stopwatch, resume has to respect the stop timer rather than blindly restarting animations. For the item slots, a tap during a throw has to be refused before nCount or SelectedGameItem change, not refunded afterwards. Those fixes sit in other files I still need to look over.

In the stopwatch test I raise StopTimer to 5 so that the pause, the 1 second wait, the resume and the 1.5 second wait all fit inside the stop. It then checks that zombie.AnimationComponent.isPlaying is false. After a further 3 seconds it checks that the zombie has moved, the clock has counted down and the sleep status has gone. That test runs online, presumably because the pause menu path needs it. The item test gives slot two a stopwatch with one charge and throws a damage item from slot zero. It taps slot two at once and asserts that nCount is still 1 and the slot is still selected. Then it waits and taps again, and expects nCount to reach 0 and the sleep status to appear.

The failed-screen test extends the existing reward test. After the pause and resume it asserts that MainSceneEventReason is still FailedScene and that TotalGold equals 22000 plus the reward both on the root and in the BaseTableInfo row. That fixes exactly one payment in both places.